In the Android FTP upload loop, the variable that holds the start time of each chunk write is named `test`. That name makes the bandwidth timing code hard to follow. It should get a name that says it marks when the write began, with no change to behaviour.

Right now the upload loop reads SystemClock.UptimeMillis() into a local called `test`. It then awaits _ftpStream.WriteAsync, but only when CanWrite is true. After that it subtracts `test` from a second UptimeMillis() reading to get `ts`, the elapsed milliseconds used for the per-write bandwidth figure. The name `test` reads like leftover debugging code and hides that it is the timestamp taken just before the write. The nearby comments about the monotonic clock and bytes per second already explain the intent, so the name is the only weak spot. I'm renaming it to `writeStart` and updating its one use in the subtraction.

I'm keeping `ts` as it is. Renaming it too would widen the change, and its later uses in the bandwidth calculation still need a look before I touch it. This is a pure rename inside a local scope, so the clock source, the CanWrite check and the division-by-zero guard all stay the same. No test should change. Existing coverage of the bandwidth reporting, if there is any, should still pass untouched.